The expression parser reads poorly in a few places because of vague names. Three different locals are all called `tmp`: a lowercased copy of the rest of the expression in operator lookup, a lowercased copy of the text in backtracking, and the index of a matching closing parenthesis in two places. The private evaluation entry point is named `Parse2`, which says nothing about what separates it from `Parse`. I want these renamed so their purpose is clear to the next reader, with parsing and evaluation results left exactly as they are.

Right now getOperator lowercases the part of the expression from the given index onward and keeps it in a local named `tmp`. It filters Operators.Keys by StartsWith on that string, keeps the longest match, and then, unless that operator is unary, checks whether the character right after the operator is '('. backTrack does the mirror job: it lowercases the whole string into another `tmp` and matches keys with EndsWith. In ParseRecursive, and in the loop that copies parenthesised groups into a StringBuilder, `tmp` is an int that holds what Match returns, the index of the closing parenthesis. So the same name means a string in two methods and an index in two others, and that is the main thing making the code hard to follow.

I'm naming each local after what it holds. In getOperator it becomes `lowerRest`, because it is the lowercased rest of the expression from `index`. In backTrack it becomes `lowerText`, the lowercased input. Both int uses become `closingIndex`. I could have picked one shared generic name, but that would keep the confusion. Reusing `closingIndex` in both parenthesis places is fine because each is local to its own method, and there it means the same thing.

`Parse2` becomes `ParseWithValues`, since the thing that sets it apart is the replacement map it stores in Values for GetValueArrayFromHashTable to read while the tree is evaluated. The XML doc on the Values property mentions Parse2 by name, so I'm updating it along with the call site that currently ends in `return Parse2(expr, replacements);`. The method is private, so code outside the class can't be calling it. I'll still search the project for any remaining "Parse2" text, such as comments, resource keys or reflection strings, before I call it done. Renaming it to `Parse` as an overload looked tempting, but a null-map path already runs back through Parse, and the clearer name avoids mixing up which overload is which.

Every comparison stays exactly as written: `closingIndex == n - 1` still decides whether the outer parentheses get stripped, `op.Length < lowerRest.Length` still guards the index into `lowerRest[op.Length]`, and the Substring arithmetic `closingIndex + 1 - index` keeps its form. No logic changes, only names. The one risk is a rename that misses a use and quietly picks up some other variable in scope, but none of these methods has another `tmp`, so leftovers won't compile.

I'm not adding a new test. The existing parser tests should pass unchanged. It's worth confirming they cover "(a)+(b)" keeping its parentheses, a fully wrapped expression having them removed, an operator that isn't unary being recognised only when '(' follows it, and evaluation with a replacement map. Together those exercise every renamed path.